In the GTK input dialog, pressing Return confirms the dialog even while the default OK button is insensitive because the entered values fail validation. Return should behave exactly like clicking the default button, so invalid input cannot be confirmed from the keyboard. A test should cover this.

Right now ExecuteDefaultAction sets ClosingButton to defaultButton whenever one exists, without checking whether the button is sensitive. Validation only switches the OK widget's sensitivity, so Return still closes the dialog with invalid values. I'm going to walk the typed children, find the IDefinedButton whose Settings matches defaultButton, and call Click on it only if it is sensitive. Reusing the click path keeps Return and a mouse click identical, which is simpler than copying the sensitivity logic into the key handler.

To pin this down, the validated-input test needs to press Return on the insensitive OK button and then check that the window is still visible. The test helpers have no way to send a real key press, so I'll P/Invoke gtk_test_widget_send_key from libgtk-x11-2.0.so.0 and pump pending events afterwards, the same way the find helper does. That binding probably only works where that X11 GTK 2 library is present.